The map editor has three faults. In the block-point editor, switching between Set, Clean and Apply with the Q/E/F6 hotkeys updates the highlighted choice but never saves and applies the map, or takes it back off. Only clicking the radio does that, so the editor and the map drift apart. The Import button always loads map 2017 instead of the map being edited. The test role spawned at startup has no action playing when movement begins, so its move state misbehaves.

In the grid editing panel, `UIHelper.Radio` returns the chosen index, and the Apply/Unapply work runs only when `ret != GridEditIndex`. The hotkeys probably write `GridEditIndex` directly from somewhere else. When they do, the radio just returns the already-changed value on the next draw. The comparison then sees nothing new, and neither the save-and-apply nor `CyneTra.Map.Unapply()` runs. Comparing against `GridEditIndex` is the wrong baseline because that field is shared with the key handling. I will keep a separate field, `m_lastEditIndex`, that only this block writes. I will compare `ret` against it and assign both fields together afterward. That catches a change from any source. Moving the apply logic into each hotkey handler would also work, but it would duplicate the work in three places. One edge case: `m_lastEditIndex` starts at 0. If `GridEditIndex` starts somewhere else, the first draw fires a transition, so I still need to check which state 0 is and what the initial value is.

The Import button passes the literal 2017 to `e.Import`. It should pass `mapGrid.id`, so that the entry with the same identifier as the open map is imported. The success message path stays unchanged.

In the startup role callback, the `BradeMex.MoveController` is created and attached before any animation plays. The move state seems to assume there is a currently playing action, so I will call `target.Play(PlayID.Idle, true)` right after setting `target[0]`, before the controllers are created.

Tests should cover three things. Changing the edit state through the hotkey path alone must trigger apply, and leaving Apply must trigger unapply. Import must be called with the current map's id. A freshly created role must have Idle playing before the move controller attaches.